The shop merchandise component keeps the hero currently standing on it in a private field called `cu`. That name says nothing about what it holds, which makes the trigger and purchase logic hard to follow. The field should get a descriptive name that matches the other private fields in the class, with no change to behaviour. This is part of a broader readability cleanup across the game scripts.

In ControlMerch, `cu` holds the ControlHero that entered the trigger. OnEnable sets it to null. OnTriggerStay2D re-runs OnTriggerEnter2D when it is empty, so the price tag appears even if the enter event was missed. OnTriggerEnter2D sets it and shows the price tag through UI3Page. OnTriggerExit2D clears it. The purchase path clears it when the buyer is a ControlHero. The other private fields use an underscore-prefixed PascalCase style (`_InitPos`, `_YTar`, `_IsBought`), so `_CurHero` fits and also pairs with the public `CurSnackType`. I'm doing this as a plain rename, not a restructure of the trigger logic, because the goal is readability. Changing how the stay/enter fallback works would mix a behaviour change into a cleanup.

The field is private, so every use is inside this class: the OnEnable reset, the null check in stay, the assignments in enter and exit, and the reset after buying. All of them have to switch together or the file won't compile. Nothing outside the class can reference it, and Unity doesn't serialize it, so no scene or prefab data depends on the old name. The same cleanup is renaming terse fields in the dungeon manager too. No new test is needed. The checks are that the project builds and that walking onto, off, and buying merchandise still shows and hides the price tag as before.